When a command in the interactive player reloads the current scene, for example a restart button that reloads the same level, the output does not report a scene change. It lists individual state differences, or nothing, because the scene name is identical before and after. Any scene load triggered by a command, including a reload of the same scene, should be reported as a scene transition.

Today the command handler snapshots State() before and after running a command. It reports "scene: A -> B" only when before["scene"] differs from after["scene"]. If a command reloads the scene it is already in, the names match. The output then falls through to a key-by-key diff of the fresh scene against the old one, which is misleading, or to nothing if the state happens to match. The real signal is whether the engine built a scene, not whether the name changed. Engine.sceneBuilder is the hook every load goes through, so I wrap Scenes.Build in a lambda that increments a static counter, `loads`, and then builds. Counting at the hook is more reliable than comparing names or other state, which can coincide.

Each command records `loads` before it runs and compares afterwards, so a same-name reload now reports "scene: X -> X". Start also goes through the hook and so increments the counter. That does no harm, because the check only compares values taken around one command. A test should click something that reloads the current scene and expect the transition line rather than a diff.